When enabling an interrupt bit fails after its wait handle has been registered, the bit stays claimed. Every later wait on that bit then fails. Each wait also leaks its event handle. A failed enable should leave the bit free again, and each wait should release its handle when it returns.

AddSignal stores the wait handle in mSignalDictionary under the mask first and only then calls Enable(mask). The order is deliberate: an interrupt arriving at once must still find someone to signal. The catch is that if Enable throws, the dictionary entry stays. Since a claimed bit makes the next AddSignal throw, that mask is dead until something clears it. I'll wrap Enable in a try, call RemoveSignal(mask) on failure, and rethrow. That keeps the register-then-unmask order. Enabling before storing would reopen the race the comment describes. I still need to check that RemoveSignal tolerates a bit whose enable never took effect, for example that it does not assume the bit is unmasked.

Separately, WaitForEvent_real creates a ManualResetEvent and never disposes it. A using declaration releases it on every exit path, including when AddSignal throws. Tests should cover two things. After a forced Enable failure, a second AddSignal on the same mask should succeed. A repeated wait should not accumulate handles.